If a finger moves or a touch is cancelled while no dart is being held, the touch handler still tries to move or destroy the held dart and throws exceptions. Stray touches, such as ones that begin before a throw is possible, should be ignored quietly.

In the touch update, the Moved branch always converts the finger position to world space and writes it to `arrow2.transform.position`. The Canceled branch always clears `isItReleased` and destroys `arrow2`. Neither branch checks that a dart was actually spawned for this touch. `arrow2` is only instantiated in the Began handling, probably in the same place that sets `isItReleased`. So a touch that begins when no dart is spawned, and then moves, reaches a missing or already destroyed `arrow2` and throws.

The simplest fix is to guard both branches with `isItReleased`, because that flag already marks "a dart is held". I prefer this to a null check on `arrow2`, since a destroyed object from an earlier throw could still be referenced. I still need to check whether the Ended path needs the same guard. The test should send a Began, wait, then a Moved and an Ended, and assert that no exception is logged. It should then confirm that a normal Began still spawns the chosen dart.